The save/state class hard-codes the number of story nodes (1277) and song puzzles (13) in several places: both constructors allocate their arrays with these literals, and the load path resizes older saves to the same literals. Whenever content is added, someone has to find and update every copy by hand, and missing one leaves arrays of different lengths, which can break lookups or silently truncate saved progress. The sizes should come from one authoritative place, so a content change needs a single edit and every allocation and load-time resize stays consistent.

Today the class builds its state in two constructor-style blocks, and each allocates `m_NodeLocks` and `m_VisitedNodesIds` with the literal 1277, and `m_SongPuzzleState` and `m_SongPuzzleLockState` with the literal 13. The load routine then has a backwards-compatibility step that calls `Array.Resize` on each container so an old save with the wrong sizes is padded or trimmed before loading carries on. That step repeats the same two literals. So each number appears six times, twelve places in total, and nothing ties them together.

The root issue is duplication of data that describes the game content, not the save format. The node count and the number of song puzzles are facts about the content, and other code probably indexes these arrays by node id or puzzle index. If one copy is updated and another is not, a fresh game and a loaded game would end up with arrays of different lengths. A load could also cut the arrays down to a stale size and throw away progress for new nodes. The constructors would also drift apart from each other.

The code already shows the pattern I want to follow for the other containers. The objective, death and deed arrays are sized with `Enum.GetNames(typeof(...)).Length`, so they follow their definitions automatically. Nodes and song puzzles have no enum to count, so the next best thing is a named constant in a shared constants holder, `ReignsConstants.nodeCount` and `ReignsConstants.songPuzzleCount`. I'd rather not add private constants inside this class. Other systems probably need the same counts, and a class-local constant would just move the duplication. I still need to check that `ReignsConstants` exists where this file can reach it, and that those two members hold 1277 and 13 today, so this refactor changes no behaviour.

On edge cases, `Array.Resize` keeps existing elements up to the new length and default-fills the rest. Saves from builds with fewer nodes keep working and get zeroed locks and unvisited flags for the new nodes, which is the intended behaviour. If a constant were ever lowered, the resize would silently drop data at the higher indices, but that is no worse than what the literal does now. `m_CombatEncounters` and the other enum-sized arrays are already derived, so I leave them as they are. The song puzzle type, step and ending fields are scalars, so they don't change.

Beyond the twelve sites in this class, I should search the project for any other bare 1277 or 13 used as a node or puzzle bound, such as loops or validation checks. Those should switch to the same constants, or the drift problem remains. I'm only confident about the uses in this file, so anything elsewhere needs a look rather than an assumption.

A test should check that both initialisation paths produce node arrays of length `nodeCount` and puzzle arrays of length `songPuzzleCount`. It should also load a state whose arrays are shorter than those counts and confirm that they come back at full length, with the original values kept and the new tail set to defaults. A third case with over-long arrays should confirm they are trimmed to the same sizes.